The GUI and asset scripts still send their log, warning and error output through two wrapper logging classes, BralaVel.Debug and RenderSharp.Debug, mixed in with plain Unity logging. We want all of this diagnostic output to go through Unity's own UnityEngine.Debug. That puts everything in the standard console, lets the scripts compile without depending on those wrapper namespaces, and makes logging uniform across the codebase. Message text, log levels and the conditions under which each message is written, for example the testMode checks in the hierarchy label, should stay exactly as they are.

In the label class, three diagnostic calls go through BralaVel.Debug.Log. One logs the old and new text when a label transition starts, and only under testMode. One logs "labelLayoutElement.maxWidth < 0" on the else branch of the layout check. The third dumps the layoutElement min and preferred sizes, allowLayoutUpdate and text.preferredWidth after the content size fitter is reconfigured, also only under testMode. The need is to drop the dependency on the BralaVel and RenderSharp logging wrappers. Every place that routes through them has to point at UnityEngine.Debug instead.

The smallest correct move is to fully qualify each call as UnityEngine.Debug.Log, keeping the existing string concatenation byte for byte. Other classes take a different route and alias Debug with a using directive. I could rewrite this class's calls as bare Debug.Log, but that depends on what the file's usings resolve Debug to. System.Diagnostics also has a Debug, and qualifying each call avoids any ambiguity. It also keeps the edit local to the call sites, with no new imports. The conditions and message strings must not change, so that the testMode logs still appear only in test mode and the maxWidth message still fires on the same else branch.

This is a sweep across many files. Some use fully qualified BralaVel.Debug or RenderSharp.Debug calls, some have a "using Debug = BralaVel.Debug" alias, and a few import the BralaVel or RenderSharp namespace directly. Examples of each are the table cell, table, button, window, popup menu button, table row, settings page button, text-to-speech and text game scripts. Each alias becomes "using Debug = UnityEngine.Debug". Each namespace import that only served logging can go, but I need to check that nothing else in those files uses those namespaces before deleting the using line. I should also search the whole project for any leftover BralaVel. or RenderSharp. references, or the build will break once the wrapper is removed.

Since there is no behavior beyond logging, the check is a compile with the wrapper namespaces absent. After that, a quick play session with testMode on, to confirm the label transition and layout messages still appear in the Unity console with unchanged text.